Mock exams 1 and 4 have fewer tasks than the other exams (24 and 28, where the others have 35), so a learner choosing them gets a shorter test. Every mock exam, including the random one, should have 35 tasks. The printed result sheet must still show every one of those tasks and each project heading, with nothing cut off at the bottom of either column, whichever exam was taken.

The start-menu test currently expects task counts of 24, 35, 35, 28, 35 for exams 1 to 5. So exams 1 and 4 need their missing tasks added. Each task is a Q{exam}_{nn} class, and its OfficeResult type name has to match that pattern. Where a new task needs no custom grading, the class can simply inherit Q1Base or Q4Base with no overrides, like Q1_25 and Q4_29. The exam data for the new tasks probably needs adding too, and that still needs a look. Once this is done, the count check in ChosenExamStartsWithItsTasks becomes a plain 35 for every exam.

The risk I care about is the print layout. velrovikPrintResult places one ucPrintResultQuest row per question, plus one per project heading, across pnlQuestList and pnlQuestList2. Longer exams mean more rows, and the random exam (clsMosBase.ExamRandomNo) can mix projects from several exams. So I count headings as distinct ExamNo*100 + ProjectNo, not ProjectNo alone.

For the test I'll follow how velrovikResult prints: use the default instances from My.Forms, reached by reflection on MOS365.My.MyProject. I set the start menu's Exam, point the print form's _StartMenu at that start menu, and invoke _MakeQuest and _MakeExam directly. I don't trigger Load, because _MakeStandard and AdjustFont call GetDpi. The test runs for exams 1–5 and the random exam. It asserts 35 questions, asserts the row count equals questions plus headings, and asserts every row's Bottom is at most its parent's Height. After each exam I reset the default print form to Nothing so the next exam starts fresh. If any row overflows, the panel layout itself probably needs adjusting, and that still needs a look.